When a keyword is given, the paged lists for RC candidate sources, and the other GetTuplePage-backed lists, report a total equal to every row in the view rather than the number of matches. Paging controls show too many pages, some empty. The total should count only the rows matching the keyword, as the page does.

Right now GetTuplePage on view_RCCandidateSource calls GetListObject(ConnectionData.Schema) with no filter and returns list.Count as the total. The page itself comes from GetPage(keyword, Take, Skip) on its own connection. So once a keyword is present, the count and the page disagree. The doc comment even states that the count ignores the keyword. The same pattern is repeated across the sibling logic classes, so each one needs the same treatment, each with its own columns.

I keep the unfiltered call when the keyword is null or empty. Otherwise I pass a WHERE clause, "SourceName like @Keyword", with a parameterised "%keyword%" value. I assume this matches what GetPage filters on here, but I still need to check that. Building the filter in GetPage is a separate concern, so I leave that method as is and only fix the count. I also update the comment to match. A test should pin down that with a keyword the total equals the number of matching rows, and that with an empty keyword it equals all rows.